The browser panel's Forward button is broken. After going Back, Forward does not return to the page I just left, and right after opening a new page Forward simply reloads the page already on screen. Forward should behave like a normal browser: it should only work after Back, and it should take me to the page I left.

Right now LoadNewPage sets NextPanelObj to StoredPanelPref, which is the page it has just loaded, so the forward slot always points at the current page. BackPage is just LoadNewPage(PreviousPanelObj), so after going back the forward slot holds the page I went back to, not the one I left. In both cases Forward reloads whatever is already showing. The fix belongs in the one place that knows which page is being left. BackPage should remember StoredPanelPref before it calls LoadNewPage, and then put that page in NextPanelObj once the load is done. LoadNewPage itself should set NextPanelObj to null, so any ordinary navigation drops forward history. I could give LoadNewPage a parameter for this, but setting the slot after the call keeps its signature unchanged for its existing callers.

The doc comments on ForwardPage and LoadNewPage need rewording to match. ForwardPage already clears its slot after use, so it works once per Back. What it does when the slot is null still needs a look. A test should load page A, then page B, go Back and see A, then go Forward and see B. It should also check that Forward does nothing meaningful right after a fresh load.